Several lookups against the loaded DGL and PI tables give wrong results or fail. GetSP is documented as giving the special provisions of the one matching row, but it returns the row's type name instead of the provisions text. Searching PI variations with a list whose last entry is blank fails, because the filter it builds is malformed. Looking up a DGL row by UN number and the start of a proper shipping name breaks or matches the wrong rows when the name contains characters that a DataTable LIKE pattern treats as special. All three should give the correct rows or text.

There are three separate faults in the DGL lookup class, and each comes from how a DataTable.Select filter is built or how its result is read. The biggest one is in GetSP. It selects on UNID, PSNSORT and COLUMNC, and when exactly one row matches it returns DR0[0].ToString(). On a DataRow that is the type name, not any field. Every caller therefore gets the same constant string whenever a match exists. The special provisions are stored in ColumnM, so the single-match branch should return DR0[0]["ColumnM"].ToString(). The zero-match and several-match branches still return "". I also want the summary to say what the method returns, not only how it matches.

The PI search loop builds an OR chain. For each entry it trims the value and skips it if it is blank. Otherwise it appends PI='...' and then appends " OR " unless the entry's index is the last one in AR0. The "is this the last" check uses the raw list index, not the last non-blank entry. A blank final entry therefore leaves a dangling " OR " at the end, and PIVar0.Select throws on the malformed expression. Blanks in the middle are harmless, because a later term follows the OR. I'd rather not work out ahead of time which entry is the last non-blank one. The simpler fix is to put " OR " before each term whenever Search already holds something. Then no separator is ever left at the end and none appears at the front. A comment in the loop should say why the order matters.

GetDGLPassCargo, GetDGLCargoOnly and GetDGL all filter with ColumnB LIKE 'PSN%'. The PSN is only quote-doubled. In a DataTable LIKE expression, * and % are wildcards, and characters such as [ have special meaning. A name containing one of these can make Select throw or can match more rows than the prefix it stands for. I'll pass PSN0 through EscapeDataTable in these three places and keep the trailing % as the only real wildcard. I still need to check that EscapeDataTable also doubles single quotes, since it replaces the plain Replace("'", "''") here. If it doesn't, quotes would break again. The exact-match filters (GetDGLByPSN, the UNID comparisons, GetSP's PSNSORT) are not LIKE patterns, so I leave them with quote doubling only. GetDGLByRecordID concatenates RecordID0 without any escaping. That is outside this change, and I leave it as it is.

I considered replacing the string filters with LINQ over the rows, which would avoid the expression syntax entirely. But the class uses Select everywhere, and callers expect DataRow arrays. Narrow fixes keep each method's contract the same.

Callers of GetSP that worked around the old value, perhaps by checking for a non-empty string, still need a look. Before, any match produced a non-empty string. Now a row whose ColumnM is empty yields "", which looks the same as no match.

Tests should check three things. GetSP on an entry with known special provisions must return that ColumnM text. The PI variation search with a list ending in a blank, or with blanks between values, must return the rows for the non-blank PIs without throwing. A GetDGL lookup whose PSN prefix contains a LIKE-special character or an apostrophe must return only the rows whose ColumnB really starts with that text.